The theme-applying code for the trader chart still refers to several members by vague names: `GetAxes`, `_axisLastValue`, `_annoBaseEFO`, `_lineP`/`_lineQ` on the volume study, `_lastDataPointLabel`/`_lastDataPointBox`, and `GetMenuItems`. Those members are being given names that say what they hold, and this method has to follow, or it stops building. After the update, applying a theme must colour exactly the same chart elements as it does today. The secondary axis keeps its own axis colour, the volume up/down lines get the candle colours, the two annotations get their text colours, and the toolbar buttons are styled.

The theme method walks every axis and sets major grid pattern and colour, axis titles and axis colour. It skips the axis colour for the one axis held in `_axisLastValue`. It also recolours the signal line of each `EhlerFisherTransform` through `_annoBaseEFO`. On each `VolumeStudy` it sets `_lineP` to the candle-down colour and, only when `TwoColors == true`, `_lineQ` to the candle-up colour. It sets the text colours of `_lastDataPointLabel` and `_lastDataPointBox`. Finally it styles every `ToggleButton` returned by `GetMenuItems`. None of these names says what the member is, and `_lineP`/`_lineQ` in particular hide which one is the down series and which the up.

These members are getting descriptive names. This method only reads them, so the job here is to point every reference at the new name without changing any behaviour. The axis enumerator becomes `getAllAxesFromChart`. The excluded axis becomes `_secondaryYAxis`. The Ehlers signal line becomes `pointLineSeriesSignal`. The volume lines become `_volumeDownSeries` and `_volumeUpSeries`. The two annotations become `_primaryAnnotation` and `_secondaryAnnotation`. The button source becomes `GetRangeButtons`. I keep the existing comments about the last-value axis and the TwoColors behaviour, because the behaviour they describe does not change. I also keep the colour assignments exactly as they are: `AxisLabelsColor` for the primary annotation and `ChartTitleColor` for the secondary.

I still need to check each declaration to confirm that the mapping is one-to-one. `_volumeDownSeries` must be what `_lineP` was, so the down colour lands on the down line and is not swapped. `_secondaryYAxis` must be the same object as the old last-value axis, because the `!=` check relies on reference identity. `GetRangeButtons` needs the closest look. If it now returns fewer buttons than `GetMenuItems` did, some toolbar buttons would silently lose their border, foreground and hover colours. Its element type also has to fit the `ToggleButton` foreach cast. Any other place in the project that uses these members will probably need the same updates.

A test should apply a theme and assert a few things. Every axis except the secondary Y axis takes `settings.AxisColor`. The secondary Y axis keeps its own colour while its title still takes `AxisTitleColor`. The volume down line gets `CandleDownColor`. The up line gets `CandleUpColor` only when `TwoColors` is true and keeps its previous colour otherwise. Both annotations get their expected text colours. Every toolbar button gets `AxisLabelsColor` as its border colour.